Two game-flow problems need fixing. The Rotate button stays on screen after I walk away from a piece I just placed. It should disappear once the piece is out of reach. Also, rearranging hotbar slots by dragging, then crafting again, should not disturb or overwrite the item that was moved. Each result should hold across a normal play sequence.

The hammer-crafting test already crafts a Hammer with a full hotbar and checks that it gets no slot (SlotOf(1) is -1). It then crafts another after adding one more of item 14 and checks that it lands somewhere. What it never does is move hotbar contents by hand between those crafts. I suspect the slot bookkeeping can drift once the player drags slot 1 onto slot 0. So I drag between the crafts and then assert two things: the item with id 0 ends up in slot 1, and the new hammer still finds a slot. This pins down that the drag swaps the slots and that the next craft respects the swap.

For placement, the pillar test rotates a freshly placed Pillart to 90 degrees. Nothing then checks that the Rotate button goes away. Probably its visibility is only switched on when a piece is placed, and nothing turns it off as the player leaves. I extend the test to move the player about 30 units away, wait briefly, and assert that Canvas/Rotate is inactive. Whatever turns it off needs to look at distance or target each frame, not only react to the placement event.